Every table read and write handler in the DLMS config code, across the v1 and v3 calendar, day-schedule, profile and SPODES tables, repeats the same session handling by hand. Each one opens the session, does its work, marks all of its parameters as failed on a ce308.ProtocolException, and closes the session in a finally. With about a dozen copies, a later fix to this handling (what counts as failure, how closing behaves) has to be made in every handler, and a missed copy gives handlers that behave differently. The wanted result is a single shared behaviour that stays exactly as it is today.

Each handler in this file (the day-schedule read, and the passive day, season and week writes) has the same shell. It calls DlmsConfigTools.Open(Session) and runs the table logic in a try. A catch for ce308.ProtocolException loops over the handler's parameter list and calls SetParamError(request, p, true). A finally calls DlmsConfigTools.Close(Session). The read handler flags `parameters`, and the write handlers flag `used`, the filtered list of parameters in use. The same shell appears in the v1 calendar, season and profile files and in the v3 SPODES file.

There is no bug to fix here. The problem is that this boilerplate has been copied about a dozen times. The protocol-failure policy belongs to DlmsConfigTools, but every caller writes it out in full. If that policy changes, for example to catch a wider exception or to report differently, each copy has to be found and edited.

My plan is to add one helper, DlmsConfigTools.RunTable(Session, request, list, body). It takes the session, the request, the list of parameters to flag on failure, and the table logic as a lambda. The helper opens the session, runs the body, flags every listed parameter when a ce308.ProtocolException escapes, and closes the session in a finally. Each handler's try block becomes the lambda body almost unchanged. The early returns for IsFirstParam and an empty `used` stay outside the helper, so no session is opened in those cases, as now. I considered a disposable session scope used through `using`, but that would handle only the close. The error flagging would still be copied into every handler, so passing the list and the request into one helper is the better fit.

Some details need care. Several bodies use raw pointers (DLMSClasses* from Prot.dll.dlms_GetData). The handlers are already marked unsafe, so pointer locals declared inside the lambda should compile, but that needs a check. The lambda needs no return value, because the write paths already call SetParamError(request, p, !ok) inside the body after Set. A body that reads and then returns early, as some v1 paths might, becomes a `return` from the lambda, which gives the same effect. The list passed in must be the same one the old catch looped over: `parameters` for reads and `used` for writes. In the seasons write, `used` is also filtered by p < CSesParameter.count, so out-of-range parameters are still never flagged on failure.

Any exception other than ProtocolException must still leave the helper after Close runs, as it does now, and the helper must not swallow it. Open stays outside the try-equivalent, as before, so a failure inside Open is not caught and Close is not called for it. I want to keep that order exactly and not rearrange it.

For tests I want to cover the following. A fake session that throws ProtocolException on Get or Set flags exactly the passed parameters as errors and still closes the session. A successful run closes once and leaves the flags the body set. An empty `used` list opens nothing. Every other handler in the project that still has the hand-written pattern should be converted the same way, so a search for the remaining Open/Close pairs is worth doing.